The line commands that drive the game in tests are too narrow for the screens still to be covered. A type name reaches only one object of that type, even when the scene holds several (track bubbles, unlock bubbles). A call reaches only methods with zero or one argument, cannot pass null or an obscured value, and a coroutine it returns never runs. A press reaches only a Button held directly in a field, not one that code built under a container, such as the cars screen's paint thumbnails. Tests need all of these to play through those screens as a player would.

Today Find resolves the type and takes whatever single object FindObjectOfType returns. Call looks for a public instance method with the right name and exactly zero or one parameter, converts the one argument, and invokes it, discarding the result. Convert knows strings, enums and whatever System.Convert.ChangeType handles. Press reads a field and expects it to hold a Button. Each limit blocks a test I want to write: a particular track bubble, a round result or leaderboard query with several arguments, a coroutine method, a paint thumbnail button under a container.

For choosing among several objects I let the type name carry an optional "Type:name" suffix. Find splits on ':' and keeps the first object from FindObjectsOfType whose name matches, or any object when there is no suffix. That keeps every existing command working unchanged. If nothing matches, the existing "No object of type" error reports the full text including the name, which tells the test author what was asked for.

For arguments I split the argument text on spaces into at most as many pieces as the candidate method has parameters, so the last parameter takes the rest of the line. This keeps free-text last arguments intact. With Math.Max(1, ...) a zero-parameter method given an argument still produces one piece and is skipped rather than matched. Each piece goes through Convert with its own parameter type. The literal "null" becomes null for reference types only, so a value-type parameter still parses normally. I still need to check that the string Split overload taking a char and a count is available on the runtime the game builds against. The error text changes from "one argument" to "these arguments", since the count is no longer fixed at one.

Obscured types have no ChangeType path. Instead of naming the anti-cheat types here, I look for a public static op_Implicit that returns the target type from some other type, convert the text to that source type recursively, and invoke the cast. The parameter type must differ from the target type, so the recursion cannot loop back on the same type. If a type has several such casts, the first one found wins. That is probably fine for the obscured primitives, but it is worth keeping in mind.

When the invoked method returns an IEnumerator, I start it as a coroutine on the target. Without that, calling a coroutine method only builds the enumerator, and its body never runs. For Press I let the field name carry a slash path. The first segment is the field, and each later segment walks down from a Transform, as a child index when it parses as an integer, otherwise as a Find by name. I still need to confirm that Held<Transform> gets the transform from whatever the field holds (a component or a GameObject). A last path segment that names no child gives null, and the existing "holds no Button" message covers that; a child index out of range, or a missing segment before the last, fails with an exception instead.

Tests should pin down these behaviours. Picking an object by name among several of the same type. Calling a method with two or more arguments where the last one contains spaces. Passing "null" to a reference parameter. Setting an obscured value through a call. A coroutine method that actually advances over frames. Pressing a built button by a path like "container/1/ButtonArea". The existing single-object, single-argument and plain-field commands in the boot tests should keep passing.